When the store is not ready yet, purchases and restores that users start are held, but what happens to them afterwards is broken. If the store fails to start, held requests are never answered and the "Connecting" overlay stays on screen for good. Later purchase attempts get stuck the same way. If several requests are held, they are all started at once, and only the last purchaser hears any result. Held requests should each get their own result, one after another, and all of them should fail cleanly when the store fails.

Right now OnBillerReady does two different things depending on the state. On SUCCESS it runs a while loop that calls Purchase for every queued IAPPurchase, and then calls RestorePurchases if waitingRestorer is set. Each Purchase call resets purchaseResult, reactivates the overlay and starts a purchase, but there is only one overlay and one curPurchaser. Every replay overwrites the one before it, so only the last purchaser is left to hear a result. waitingRestorer is also never cleared, so a later SUCCESS would run the restore again. On any other state the queue is left alone, isReady stays false, and the overlay that Purchase already faded in stays on "Connecting". Any later Purchase just adds to the queue, so it hangs too.

The root problem is that the overlay and curPurchaser can only serve one request at a time. So the replay has to be serial. I will pull the replay into a single helper that starts only the first held request: the head of purchasesQueue if there is one, otherwise the waiting restorer, which gets cleared before it runs. OnBillerReady calls the helper once, and Finish calls it again at its end, after the result has gone to the purchaser and purchaseResult has been reset. Finish is already the point where one request is fully over, which makes it the natural place to start the next one. I prefer this to keeping the loop and collecting results per purchaser, because that would mean reworking the whole overlay flow. Restores go after purchases, which matches the order the old code used.

For failure I am adding an isFailed flag. It is set on any state other than SUCCESS and cleared on SUCCESS. Purchase and RestorePurchases check it before the isReady check. When it is set they record the caller as curPurchaser and go straight to OnPurchaseFailed(null) or OnRestoreTransactions(false), so the overlay shows the failure image. The default branch then calls the same replay helper, so held requests drain one by one, and each one fails through the same path. I need to check that OnPurchaseFailed copes with a null event. Its result probably only reaches the purchaser through Finish.

Two related problems in Init fall within the same scope. First, Init assigns onInitializeFuncs outright, which drops handlers added through AddOnInitialized before Init ran. It should add to the delegate instead. Second, the GameObject.Find lookups run outside the block that creates the canvas. GameObject.Find only sees active objects, and those images are deactivated right afterwards. So on a second Init the lookups probably come back null. I will move them into the block that instantiates the canvas. The note about handlers being added twice on a repeat Init still applies.

For edge cases: a failure followed later by a SUCCESS clears isFailed, so requests work again. A restore held while purchases are queued has to wait until every purchase has been through Finish. If nothing is held, Finish calls the helper and it simply does nothing.

The tests should cover two cases. In the first, the store is held, a purchase is requested and queued ("PURCHASE QUEUED!" appears with Connecting active), and then the store reports CRITICAL_ERROR. PurchaseFailed should show, the overlay should close on a click, and a fresh purchase afterwards should fail straight away. In the second, two purchases and a restore are held, then the store reports SUCCESS. Each purchase should show its own result, the purchaser should hear nothing until the overlay is dismissed and then hear exactly one "failed", and the restorer should hear "restored False" last. At the end the canvas should be gone.